On the coupons and deals screens, a pull-to-refresh whose load fails (for example, when the customer's sign-in account has been removed from another phone) never stops the spinner and can crash the app. A failed refresh should end quietly, with both the spinner and the progress bar cleared.

Right now `ExecuteRefreshCommand` is `async void` and awaits `executeMethod` directly. When any step throws, the exception escapes the `async void`, so the `IsRefreshing` reset after the await never runs. The sign-in refresh is one such step. `executeMethod` has its own try, but its catch only rethrows. It loads the store and user, then the cloud clip list, then filters offers. `ProgBar` is cleared only on full success, so it also stays true after a failure.

I will have the refresh command await `ExecuteGetstoreReward` instead. That method probably already wraps `executeMethod` and deals with failures for the normal load. Reusing it is better than adding a second try/catch inside the `async void`. I still need to confirm that its task completes, rather than faults, so that the `IsCompleted` branch resets the spinner. Separately, I will set `ProgBar = false` in `executeMethod`'s catch before the rethrow, so any other caller also sees the bar cleared. The sibling deals view model has the same shape and needs the same two fixes. A test should delete the signed-in user's account, pull on Deals and then on Coupons, and assert that `IsRefreshing` is false each time and that no errors were recorded.